Several doc comments in the RecordEngine class carry internal tracking labels such as "Issue 4" and "轻量补丁 #1/#2" ("lightweight patch #1/#2") next to their version tags. These labels mean nothing to a reader who lacks the old tracking context, and they clutter the explanations. Strip the tracking labels and keep only the version markers (v0.4.7T-r8, 0.4.5) and the descriptive text. Code behavior must not change.

The doc comments in RecordEngine carry ad-hoc tracking labels. The wide-match key for academic records and the matching rule beside it both carry "Issue 4 · v0.4.7T-r8". The real-name heuristic says "0.4.5 轻量补丁 #1", and the date-precision upgrade comment ends its first paragraph with "0.4.5 轻量补丁 #2". The version tags still tell a reader when a behavior arrived. The issue number and patch ordinal only point into a numbering scheme, and the code gives the reader no way to resolve it, so they add noise without information.

I'll keep each version tag and drop only the labels around it. "Issue 4 · v0.4.7T-r8" becomes "v0.4.7T-r8". "（0.4.5 轻量补丁 #1）" becomes "（0.4.5）". In the date comment the tag sits at the end of the "year ⇒ year-month ⇒ day" sentence, so I'll fold it into that sentence as a parenthetical rather than leave a dangling fragment. I'll leave the descriptive bullet points about school_core, stage and year untouched, because they document the actual matching rules.

These are comment-only edits, so nothing compiles differently and no test changes. Other files in the project probably carry the same kind of labels and get the same cleanup separately. What matters here is that the wording stays accurate and that no explanatory content is lost along with the labels.